When a checkpoint mission in free flight is replayed, or a different checkpoint mission is started after one ended partway, checkpoints from the earlier run can stay visible or stay marked as passed. Each start should show only the first checkpoint and treat every checkpoint as not yet passed.

Today, starting a checkpoint mission resets only the first entry of `_checkpoint` for the chosen mission: it activates it and clears its `isChecked`. Every later checkpoint keeps whatever state the last run left behind. If a run ended early (time over, fuel out, a crash), a checkpoint the player was heading for is probably still active. Passed checkpoints keep `isChecked` true, so their triggers would likely ignore the player on a replay and the mission could not progress. Resetting only index 0 was enough for a clean first run, and not for replays.

I'll loop over the mission's whole `_checkpoint` array. Each entry gets `SetActive(a == 0)` and `isChecked = false`, so one pass both shows the first checkpoint and hides and clears the rest. The timer still starts from the first checkpoint's `TimeToRechCheckpoint`. The gift-point and arrival managers get similar cleanup of their leftover objects at mission end. A test should run a mission to checkpoint two or more, let it time out, then restart it. Only checkpoint zero should be active and none should be checked.